The recruit-loading method repeats the same try/catch block for each job site (JobKorea and Saramin). Only the fetch call and the site name in the error message differ. Any new site or change to error handling has to be copied and edited in several places. Consolidate this so each site's loading behaves identically without duplicated code.

Right now the method checks isJobKorea and isSaramin separately. Each branch calls its fetch method (GetJobKoreaRecruit or GetSaraminRecruit) inside a try. If the result is non-null, it appends to recruitList and sets isLoaded. On an exception it logs through util.LogWrite and shows a message built from the Korean site name plus the same suffix. The two blocks are identical apart from the fetch delegate and the name, so they can drift apart and adding a site means more copy-paste.

I'll write a local function inside the method that takes a Func<List<Recruit>> and the site name. Because it is local, it can still capture recruitList, isLoaded and util without changing any signatures, which a separate private method couldn't do as cleanly. The method groups convert directly to the delegate. Behaviour has to stay the same: a null result is skipped, a failure in one site must not stop the other from loading, and the message text must not change. A test should check that when one fetch throws, the other site's recruits still load and isLoaded is set.